The JSON conversion helper that turns Newtonsoft tokens into JsonObject and JsonArray values uses terse local names like obj and array. Across the network-callback code, readers want names that say what each value holds, without changing any parsing behaviour.

In the Json helper, ToValue switches on token.Type. For an object token it builds a JsonObject named obj and fills it from each JProperty. For an array token it builds a JsonArray named array and fills it from each JToken. Other tokens fall through to the JValue's Value. The names obj and array are generic and read almost like keywords. The callback files are already getting the same cleanup (flag becomes placed, jsonObject3 becomes upgradeData), so this helper should match them.

I'm renaming the locals to jsonObject and jsonArray, after their types. The case bodies share one switch scope, so the two names must differ. The new names mustn't clash with anything else in ToValue, which still needs a look. This is a pure rename with no behaviour change. Existing tests for nested objects, arrays and scalar values should still pass, and they need no new assertions.